The employee's Atestados tab lists medical certificates only by date, validity and kind. It cannot show or edit the exams done for each certificate, and it does not suggest validities from the register. Users need to record those exams and their validities. Edits should not touch the stored certificates until the employee is saved.

At present the tab's Le returns info.GetAtestados() directly, so the grid binds the stored AtestadoFuncionario objects. That was harmless while users only typed over date, validity and kind. Now the tab gets a second grid bound to the selected certificate's Exames list, so rows would be added or removed straight on the stored data. A cancel, or a save refused by Consiste, would leave the record changed anyway. I'll make a working copy on read. A copy constructor on AtestadoFuncionario fits well, and I also have to keep an explicit parameterless constructor for serialization and the `new AtestadoFuncionario { ... }` initializers.

The copy has to be deep for Exames: each ExameFuncionario gets copied with its Id and Validade. Copying only the list would still share the exam objects that the exam grid edits. A test should change and remove a certificate's exams, save, and read them back. It should also check that an unsaved or refused edit leaves the stored certificates as they were.